The date-group section header method keeps an extra local variable that only copies `localDate` under another name. The duplicate makes the method harder to read. It should be dropped with no change to the headers users see: Today, Yesterday, "March 03rd", or the same with the year appended.

Right now the header method takes `date.Date` into `localDate`, then copies it into `dateToCheck`, and does every comparison and formatting call on `dateToCheck`. The copy adds nothing. It is the same value, and nothing reassigns either variable, so the second name only makes the reader wonder whether the two can differ. I'll delete `dateToCheck` and use `localDate` directly in the checks against today and yesterday, the year check, and the "MMMM dd" and "yyyy" formatting. `DaySuffix` is still called on the original `date` as it is today. That doesn't change anything, because the day number is the same with or without the time part.

Behaviour stays identical. A test should pin down all four branches: today, yesterday, an earlier date in the current year with no year shown, and a date in a previous year with ", yyyy" appended. It should include a date with a non-zero time of day, to confirm it still groups as today.